An agent that shows an interaction prompt and then goes quiet gets marked Idle once the idle threshold passes, before the waiting threshold is reached. A pending prompt should keep the agent Active until it can be reported as waiting for input. Otherwise the status briefly misreports an agent that is actually blocked on the user.

The silence check in AgentOutputAnalyzer has an elapsed-time branch. Once elapsed reaches AgentTimingConstants.IdleThreshold, it sets AgentState.Idle and resets _burstChars. It does this even when _interactionPromptDetected is set. Since IdleThreshold is shorter than WaitingThreshold, a prompted agent falls to Idle in between. I'll guard the Idle branch with !_interactionPromptDetected, so a pending prompt skips Idle and the waiting branch takes over later. Lowering the waiting threshold instead would change timing for every prompt, which I don't want. Agents with no prompt still go Idle as before.

The test currently makes one delay past WaitingThreshold, so it never sees the middle window. I'll split it. First, wait just past IdleThreshold, call CheckSilence on each prompted analyzer, and assert each one is still Active. Then wait the remaining WaitingThreshold minus IdleThreshold and keep the existing waiting assertions.